The update check in UpdatesHelper fails in two situations. On machines without WPF, the class cannot be used at all, even by callers who only want to know whether an update exists and never open the WPF updates window. When the configured UpdatesAddress contains a query string, or ends in a slash, "/version.txt" is joined onto it incorrectly, so the wrong resource is requested. The check should work without WPF and should always fetch version.txt under the address's path, keeping any query intact. It should also read its comparison string through the same string accessor as the rest of the code.

At present UpdatesHelper keeps the updates window in a static field typed as WPFHost<ContactControl>. ShowUpdatesControl assigns it and reads HostedControl from it. A static field's declared type has to be resolved when the class loads. That means the update-check path in the same class drags in the WPF host type, and probably the WPF assemblies, even though it never touches the window. The fix is to declare the field as plain Form, since the host is a Form, and to build the window in a local variable typed WPFHost<ContactControl>. The local is stored into the field and then used for HostedControl. The WPF type is then only needed inside ShowUpdatesControl, when it actually runs. I still need to check any other use of hostForm in the file: anything that reaches for HostedControl through the field would need a cast.

The version URL is built by passing UpdatesAddress to String.Format, with {0} set to the parsed version and {1} to the current UI culture, and then appending "/version.txt" to the whole string. If the formatted address has a query, the suffix ends up inside the query. If it ends in "/", the result contains "//". I plan to feed the formatted string into a UriBuilder, trim trailing slashes from its Path, append "/version.txt", and use the resulting AbsoluteUri. A root path of "/" becomes "/version.txt". The query and port are carried over unchanged. A string without a scheme would be taken by UriBuilder as http, and a malformed string throws, which lands in the existing catch just as a bad request would. Otherwise String.Format, WebRequest.Create and the catch all stay as they are.

The equality comparison with the downloaded text stays exact, as the comment describes. Only the accessor that supplies the string for index 2412 changes, to the shared one that other classes now use. Tests should cover addresses with a query, with a trailing slash, and with a bare host. They should also confirm that the update check runs in an environment without WPF.